The custom row painting in the EPG grid, the other grids that use the shared row post-paint handler, and the timer list works out the row width by summing every visible column's width itself on every paint, because Mono's GetColumnsWidth returns 0. That adds a LINQ dependency and extra per-row work for something the grid already reports for the row. Rows should get their width from the grid's own row bounds while still following horizontal scrolling.

Right now each RowPostPaint handler builds its drawing rectangle from x = 0 at e.RowBounds.Top, with e.RowBounds.Height as the height. The width is the sum of Width over all columns where Visible is true, minus HorizontalScrollingOffset. This is the only reason System.Linq is imported in this file and in the timer list file. The summing was added because GetColumnsWidth returns 0 on Mono. But the event arguments already carry the row rectangle, so e.RowBounds.Width can replace the sum. I keep subtracting HorizontalScrollingOffset so the description, the clock icon and the focus frame drawn with e.DrawFocus still move with sideways scrolling, and I leave x at 0.

The same change goes into the EPG paint method, dataGrid_RowPostPaint and dataGridViewTimerlist_RowPostPaint. I update the comments so they say the row's own width is used, and I remove the using System.Linq lines once nothing needs them. One thing to check: whether RowBounds.Width equals the visible column total on both .NET and Mono. It may also include the row header, or stretch to the grid's client width when the columns are narrower than the grid. If it does, the focus frame could reach past the last column, and the subtraction could give a negative width when scrolled far right. A test should scroll a grid sideways on both runtimes and check that the focus rectangle and the description text still line up with the columns.